The bow and arrow in the player sender have three bugs. The bow scale ratio is computed from distorted distances, so the bow can bend wrongly or produce NaN when it rotates. A release below the minimum draw leaves the drawn arrow visible when it should be hidden. After a shot, the bowstring's middle point snaps to the wrong height. All three should behave correctly, matching the other bow scripts.

In Start, length2 runs L_arm and bow_point world positions through transform.TransformPoint a second time. That treats world coordinates as local and applies the player's own scale and offset again. length1 uses the raw world x values, so k = length1 / length2 compares two different spaces. That skews the arcsine input and can push it past 1. I'll take both distances straight from world positions, the same fix going into the enemy, receiver and two-player scripts. I'm not changing how k is used downstream. If the arm and bow point share an x, length2 could still be zero, but that was already true before.

In LunchArrow, the early return for power < 71 runs before arrow.SetActive(false) and arrow_is_active = false. A weak release therefore leaves the nocked arrow shown and flagged active, even though the comment says it should be hidden. Moving the guard below those two lines fixes it. ResetBowString puts the middle point at y 0.10, but the resting string should sit at -0.10, as the two-player script also now uses. A test should check three things: that k is unchanged under a scaled parent, that a sub-71 release hides the arrow and spawns nothing, and that the string's middle rests at -0.10.